Three test fixtures (NodeDocumentTests, ConfigurationTreeTests and RibbonPermissionsTests) each open the configuration navigation tree with the same six lines of setup. If the way the main window opens the tree changes, every copy has to be updated by hand, and one that is missed breaks its tests or drifts from the real startup. I want one shared way to open the tree, the way the main window does, so the fixtures stay consistent.

Today each fixture builds a ConfigurationTreeViewPresenter through its static PresenterCreatorCallback with the fixture's ServiceContainer and a null second argument. It creates a ConfigurationTreeView through Activator.CreateInstance and casts it to IConfigurationTreeView. Then it calls StartStateMachine, assigns View, and calls OnLoading and OnLoaded. The order matters: the state machine starts before the view is attached. NodeDocumentTests only needs the view, while ConfigurationTreeTests and RibbonPermissionsTests also need the presenter, because RibbonPermissionsTests registers it as ITreeViewPresenter.

I'll add a static OpenTree helper to TestApp, next to its existing presenter-manager and Open helpers. It takes the ServiceContainer, returns the presenter and hands the view back through an out parameter, so both kinds of caller are covered. TestApp then needs the TreeView presenter and view namespaces and the WindowsForms.Common namespace. The three fixtures drop those imports where nothing else uses them and call the helper instead. ConfigurationTreeTests keeps its own Open as a one-line wrapper so its tests don't change. While I'm in these fixtures, NodeDocumentTests' LoadDocument finds its view type with a stricter lookup than LoadViewDialog uses. I'll have it reuse a shared CreateView that prefers the IXxxView to XxxView type by name and falls back to any type that implements the interface. The existing tree tests are the check: they should pass unchanged, which shows the startup order is kept.